SmoothFollow drifts when it tracks a target. Each update it reads its own local position, rotation and scale, then overwrites them, so the offset compounds frame after frame and the object flies away, spins and grows. The follower should keep the offset it started with, relative to the target.

In the follow routine, the code sets transform.position to the target's position plus transform.localPosition. It sets rotation to the target's rotation times transform.localRotation, and localScale to the target's scale times transform.localScale, axis by axis. Those local values are the same properties being written. So the next frame uses the result of the previous one as its "offset". If the object has no parent, localPosition equals position, and the position grows by the target's position every frame. Rotation and scale compound the same way.

The fix is to capture the authored offsets once, in Awake, and always combine the target with those stored values. Awake runs before any update overwrites the transform, which is why I pick it. The target can be assigned later because the offsets don't depend on it. The per-axis scale comment still holds. A test should run several updates against a stationary target and check that position, rotation and scale stay constant, equal to the target combined with the initial offsets.